The record-building helper in AoaLink names its local buffer `global`. That reads like a reference to shared or static state even though it is a fresh per-call array. Rename it so the name says what the buffer is: the record being built. Behaviour must stay exactly the same.

`Record` allocates a byte array of `RecordHeaderSize + body.Length` and puts `kind` in byte 0. It leaves three reserved zero bytes, writes the body length as a big-endian uint32 at offset 4, copies the body after the header, and returns the array. The only problem is the local's name. `global` suggests module-level state, which is misleading in a static class where a reader might wonder whether the buffer is shared. The code already uses Portuguese names (the "reservados" comment), so `registro` fits. Elsewhere the same cleanup is happening: generic locals like `local` are being renamed to `payload`.

This is a pure rename confined to one method, so there are no edge cases or callers to update. Layout and offsets do not change. An encode test that checks the header bytes, the length field and the body placement for `EncodeOpen` output should pass unchanged. That is enough to confirm behaviour is preserved.